The busy overlay form fails under Mono's Windows Forms because it subscribes to the DpiChanged event, which does not exist there. The overlay should still work on Mono and simply go without DPI-change repositioning. On .NET, where the event exists, it should keep resyncing its position when the DPI changes.

The constructor currently wires SyncPosition to the owner's LocationChanged, SizeChanged, ClientSizeChanged and DpiChanged, and to this form's own DpiChanged and Shown. On Mono's Windows Forms, DpiChanged is missing. Because those subscriptions sit directly in the constructor, the JIT hits the missing member while compiling the constructor body, so I expect the whole overlay to fail to construct rather than just lose those two handlers. The failure probably surfaces as a TypeLoadException, since the event's delegate and args types are absent too. I still need to check whether Mono ever raises MissingMethodException in this case.

A try/catch placed inside the constructor would not help, because the failure happens before any of its code runs. So I'm moving both DpiChanged subscriptions into their own method and marking it NoInlining, so it compiles separately. A small wrapper calls that method and swallows TypeLoadException. The other handlers, and the BusyBar marquee setup, stay in the constructor and keep working. A test should construct the overlay on Mono without an exception, and on .NET it should confirm that a DPI change still triggers SyncPosition.